The headless player can only start at InitialisationScene, so there is no way to open a standalone scene directly, such as the example's controls scene, the way the editor's Play does for whatever scene is open. The script language also cannot drive the on-screen keyboard: no typing text, no closing it with done or cancel. Nor can a script dump what the game's database holds. The `show` output does not report where an object sits. Those gaps make controls like draggables, URL buttons and keyboard text input, and saved progress, hard to check from scripts and tests.

Right now Program parses --script, --data, --keep and --speed, and Player.Launch hard-codes Host.LoadScene("InitialisationScene") whenever no scene is active. The summary comments on Player, Start and Launch all name that scene. To exercise a scene that no game flow reaches, like the example's ControlsScene with its draggable, URL button and keyboard button, the player has to begin somewhere else. I'll keep the default but make it a static string, Player.FirstScene, defaulting to "InitialisationScene", in the same style as Player.Speed. I'll add a --scene NAME flag that sets it and put it in the usage message. That is simpler than adding a "load" command: the app starts on the first command that is not a device setting, and switching scenes after InitialisationScene has already run would not match what the editor does.

Because FirstScene is static, it leaks between tests. Play's reset helper has to put it back to "InitialisationScene" before Player.Start. The controls tests then set it to "ControlsScene" after resetting. I'll update the doc comments to say "FirstScene" and "the first scene" so they stay accurate.

For the keyboard I'll add two script commands that run after Launch. The first is "type", which joins every word after the command with single spaces, hands the text to Host.KeyboardType, and then runs a frame. The second is "keyboard", which calls Host.KeyboardClose with true when the word is "done" and false otherwise, so "cancel" and any other word count as cancel, and then runs a frame. Joining the words means that text with spaces, such as "Ryder and the pups", gets through intact. Multiple spaces do collapse to one, which is probably acceptable. The Host side of these calls still needs a look to confirm it honours the input's character limit and the trimming on done.

Show currently prints "shown" without a position. I'll append go.transform.position so that a drag test can see where an object ended up from script output alone, not only through GameObject.Find.

I'll also add a "data" command next to the device settings, which means it runs without launching the app. Data() reads GameData.DB: the UProfile, LevelScoreData, BadgeData and AchievementData tables. It prints the profile slot ids, then, for each PuppyScoreData that has any progress, the slot, the pup's name, the count of specials collected, the count of badges linked to its levels, and the sorted ids of the achievements it earned. Pups with nothing are skipped to keep the output short. Matching badges to levels with Any inside Count is quadratic, but the tables are small. Two edge cases still need a look. First, if the database has not been opened before the app launches, GameData.DB may not be ready. Second, profiles.First would throw if a pup pointed at a missing profile, which should not happen for consistent data.

The tests should cover the following. Dragging the Draggable to 200,600 lands it at (-5.5, 2.5, 0). That comes from 80 pixels per unit from the screen's middle, on the plane 10 units in front of the UI camera. Tapping UrlButton prints "[url]" followed by the scene's URL. Typing "Ryder and the pups" leaves "Ryder and " in KeyboardTextInput's entered text, because it is cut at the limit. Closing with done raises KeyboardClosedEvent with the trimmed "Ryder and", and typing "Skye" then cancelling raises it with an empty string.